The GetCity and GetCountry helpers in the GetIp namespace are harder to read than they need to be. Each one declares a result variable at the top and never uses it across branches. Each also copies its returnWhat parameter into a second local before comparing it. The ZipCode path assigns to that variable in an else block and only returns after it. I want both methods to read as plain guard-then-return code, so the next person can see at a glance which service string each enum value maps to. Argument checks, exceptions, service calls and results must stay exactly as they are.

Both GetCity and GetCountry start with the same argument checks on email and then open a GeoIPCheckerSoapClient in a using block. Inside the block they copy returnWhat into a local, cityReturn or countryReturn, and test that local against each enum member. In most branches they call the service, store the answer in a result variable declared at the top of the method, and return it right away. The ZipCode path in GetCity is the odd one out. It first throws ArgumentOutOfRangeException when the value is not ZipCode. Otherwise it assigns result in an else block and returns it after the if/else. None of this indirection does anything. The copied local is never reassigned, and result never has to outlive the branch that sets it.

My plan is to compare returnWhat directly and return each service call inline. I'll drop the outer result declaration and the copied enum locals. For the final branch in both methods I'll keep the existing "throw if not the last member" check and follow it with a single return of the last call, without an else. A switch statement would be another option, with a default case that throws. I'm keeping the if chain because it matches the current order of checks and keeps the edit small and easy to review. The using block still wraps every return, so the client is disposed the same way it is now.

Behaviour has to stay identical, so the edge cases are the ones already handled. An enum value outside the defined members still reaches the throw with "returnWhat" as the parameter name. The strings sent to the service stay "CityName", "Latitude", "Longitude", "ZipCode", "CountryCode" and "CountryName". The argument checks before the using block are untouched. Callers see no signature change, so nothing outside this file should need updating, though a quick search for usages wouldn't hurt.

Tests should pin down the mapping: each CityReturn and CountryReturn member leads to the matching string being passed to the client, and an undefined cast value such as (CityReturn)99 raises ArgumentOutOfRangeException naming returnWhat. The client is constructed directly with new, so checking this probably needs either a seam for the client or an integration-style check. The empty-email guard should also keep throwing ArgumentException.